The follower sprite misbehaves in several of its draw and update paths. When a pending open or a bounce is triggered, its animation is queued again on every frame instead of once, which floods the entity dispatcher with duplicate animation players. A stunned follower also never recovers: the idle frame counter never advances, and where the recovery point is reached the stun gets re-applied instead of cleared. Each trigger should produce its effect exactly once, and a stunned follower should come out of the stun after its short idle countdown, in every variant of the routine.

The class has several near-duplicate routines that draw the companion's name, react to two one-shot flags, and run an idle/stun countdown. They differ in offsets, text style, animation parameters and which dispatcher method is used (QueueEntityAtEnd, QueueEntity, AddEntity, InsertEntityAtStart, QueueEntityMain), but the control flow is the same. So a mistake in one copy probably exists in the others, and I need to check each copy on its own.

The one-shot flags are the first problem. Inside `if (FollowerSprite.HasPendingOpen)` the code assigns `HasPendingOpen = true`, and inside `if (FollowerSprite.Bounced)` several copies assign `Bounced = true`. Assigning the value the condition just tested does nothing. The flag stays set, so the block runs again on the next frame and queues another AnimationPlayer. For Bounced, it also clears `Level.GetCompanion().Focus` and resets `targetX` every frame. The fix is to clear each flag to false in the same place it is consumed, before the entity is queued, so the effect happens exactly once per trigger. I am not moving the reset or adding a separate latch. Consume-and-clear inside the branch is clearly the intended pattern, and it keeps every variant parallel.

The stun countdown has two problems that hide each other. In the else branch, `IdleFrames += 0` never changes the counter, so the checks `IdleFrames == 4` and, in one copy, `IdleFrames == 3` can only be true if the counter already held that value when it arrived. I change these to a real increment. After that the threshold is reachable, which exposes the second problem: in two copies the threshold branch sets `isStunned = true`. The branch then resets `IdleFrames`, so it is clearly meant to end the stun. The copy that tests against 3 already sets `isStunned = false`, and I use it as the reference. I change the other two to false as well.

I check each copy separately rather than assuming all are broken the same way. One Bounced block starts at the end of the first region I touch, and I leave its body alone. In the copy that uses InsertEntityAtStart for the bounce, the HasPendingOpen block also needs a look, but I change only the assignments that are actually wrong. I am not normalizing the animation parameters, the dispatcher methods, the thresholds, or the value `IdleFrames` resets to (1 in one copy, 0 in another). Those differences are outside this fix, and changing them would change timing and layering in ways this task does not ask for.

Edge cases: if a trigger sets HasPendingOpen or Bounced again after it was cleared, the next frame should handle it once more. Clearing the flag before queueing makes that work. Code elsewhere that sets these flags, or that reads `isStunned` and `IdleFrames`, probably expects this one-shot and recovery behaviour, so nothing else should need to change. I still want to check the callers to confirm no caller depends on the flag staying set.

A test should set HasPendingOpen, run the routine twice, and confirm the dispatcher received exactly one AnimationPlayer and the flag is false. It should do the same for Bounced, and also confirm the companion's Focus is cleared once. For the stun, it should put the follower into the idle branch while stunned, advance frames, and confirm `isStunned` becomes false exactly when `IdleFrames` reaches the variant's threshold and that the counter resets. These tests should cover each copy, because each one was broken separately.